The getting-started welcome view has small style inconsistencies: its three events spell out the delegate type with a full namespace prefix, and one font-size argument is written as 13.0 where the rest of the code uses plain numbers. Tidy these so the file reads consistently, with no change in behaviour.

The three events on GettingStartedView (NewTerminalRequested, HowItWorksRequested and Dismissed) are declared as System.Action?. The intro text is built by calling Text with 13.0 as its size, but nearby layout values such as the margin and LineHeight are plain integers. These are only cosmetic. I will shorten the events to Action?, which depends on the System namespace being in scope, either through a using directive or implicit usings. I need to confirm that before building. I also need to check that no other type named Action is reachable in this file, because that would make the short name mean something else.

For the size, I will write 13 instead of 13.0. That is only safe if Text's size parameter is a double, so the int converts implicitly. If Text has overloads, an int argument might resolve to a different one, so I will check its signature. Subscribers and the rendered result should not change, so building the project is enough to verify this.